The automatic report scheduler dies or hangs when something goes wrong. An unexpected error while building a report, or a failure while saving, escapes the timer callback. Stopping the scheduler while a tick is running can deadlock. Every failure should reach ReportException listeners instead, and Stop should return cleanly.

Today Stop holds m_Lock while it disposes m_Timer and waits on the handle for any running callback to finish. The callback takes the same lock, so a tick that is in flight can never complete and Stop blocks forever. I'll swap the timer reference out to a local and null m_Timer under the lock. Then I'll do the Dispose and WaitOne after releasing it. Setting m_Timer to null first also keeps a second Stop from disposing the timer twice.

In the callback, only ReportException is caught per item right now, so any other exception from generating a report escapes. Save(), called once somethingToDo is true, is not guarded at all. I'll catch the general Exception in both places and hand it to RaiseReportException, wrapped in a ReportException that keeps the original message and inner exception. The test should set up one report that cannot be saved and one unknown report name, and point the manager at a missing folder. It should then check that all the expected exceptions are raised rather than the process crashing.